On the EV200 V5 card, the averaged flow is built from the wrong register area. It reads the current-flow value from holding registers, but the live flow sits in the input registers. As a result, the averaged flow does not reflect what the device actually measures. The average should track the real current flow.

The correction routine in the EV200 V5 code increments currentPointCor on each tick. It fetches q through findRegister(START_QCUR, e_type_func.READHOLD) and adds q to summFlow until numPointsCor points have been collected. The live current flow is probably published as an input register, so asking for the holding copy gives a value that has nothing to do with the measurement. The fix is to look the register up with READINPUT instead. The counting, the summing and the reset behaviour described in the comment all stay as they are. I'd rather not add a separate path that reads input memory directly, because findRegister with the correct function type is already the way the card resolves addresses. The register editing in the test setup suggests START_QCUR maps to address 84 as a FLOAT, but I still need to confirm that.

The test should pin down this behaviour. It simulates an EV200_V5 with register 84 edited as a 4-byte FLOAT and puts 12.5f only in the input image, leaving the holding image as zeros. It then invokes averageFlowCalc once and expects getAverageFlow to return 12.5. That only works if numPointsCor lets a single point finish a cycle, or if getAverageFlow reports the running average, so I need to check both before relying on the test.